If the imaging assembly cannot be loaded, touching GlobalState fails with a type-initialization error. The existing IOException handler was meant to catch exactly this case and leave the images null, but it never gets the chance. The program should start without the logo and banner instead. The avatar should also fall back to the program's logo until the user picks one.

The static constructor builds logoImage and bannerImage inside a try that catches IOException, and the comment says nothing else may escape. The catch is in the wrong place for a missing imaging assembly. The runtime resolves BitmapImage when it compiles the constructor body itself, so the FileNotFoundException is raised before the try is entered and surfaces as a TypeInitializationException. If I move the two constructions into a separate LoadImages method, the load happens when that method is compiled, at the call inside the try. FileNotFoundException derives from IOException, so the existing catch handles it. Widening the catch would not help, because the failure comes before the try. Since the fields are now assigned outside the static constructor, they can no longer be readonly.

If the logo loads and the banner throws, the logo stays set and the banner stays null, as before. Callers such as GameInfo.GameCover already return logoImage as a placeholder and must tolerate null. I also want a DefaultAvatar property that returns logoImage, so it is null when loading failed. A test should check that GlobalState initializes when image loading throws, and that DefaultAvatar is the same instance as logoImage.